The factory methods that build exit buttons, door sensors and inputs each put the new composite into a temporary local and then return it on the next line. The locals add nothing, so the code is harder to scan than it needs to be. Simplify these methods so they return the constructed element directly. Construction, validation and default-property behavior must stay exactly as they are today.

CreateDoorSensor and CreateInput first check that their parent argument is non-null and has the right EType (AccessPoint or AccessControlPanel) and throw ArgumentException otherwise. The exit-button factory ends the same way, with the properties comment just before the construction. Each then builds a MelradexComposite from a generated name, the type, the number and serialized properties, falling back to DefaultProperties.GetDefaultInputProperties(number) when properties is null. The result goes into newElement or newInput, and that local is returned. Neither the local nor the blank line after it does any work. The same cleanup is also going into the snapshot code's GetLogicalTimeZones call and a child-creation lambda, so this is a consistency pass rather than a fix.

I'll make each factory return the constructor expression directly and keep the existing comment about properties replacing the defaults. I won't restructure further, for example by merging the three near-identical factories into one helper. That would change more surface than a readability pass justifies. The validation checks and the argument order stay as they are. CreateInput's odd closing-brace indentation could be tidied while I'm there. Existing tests should still pass without changes. The useful checks are that each factory yields the right EType, number and parent, that omitting properties serializes the defaults for that number, and that a wrong parent type still throws ArgumentException.